The score tally screen has no common way to pass the player's score to a social network share. Each network's button would have to work out the score, game mode and level on its own. Sharing should send the level's total score, or the aggregate score when asked, along with the current game mode and level.

In ScoreTally, ShareScoreOnFacebook starts by turning off the FTUE hint overlay. Nothing there yet gathers the values a share needs. SocialNetworkSharing.ScoreSharing is probably a delegate that takes a score, a game mode and a level index. I want one private helper that receives that delegate and a flag choosing between aggregateScore and totalScore. The helper fills in PersistantGameModeManager.currentGameMode and the data manager's currentLevelIndex. That way each network method only picks its sharing delegate. The alternative is to copy the same three lookups into every share method, and those copies would drift apart.

I read the manager through PersistantLevelDataManager.GetDataManager() rather than a tag lookup, because the other callers are moving to that accessor too. currentLevelIndex is Application.loadedLevel minus sceneIndexStart, so in scenes before the first level scene it is negative. Sharing should only happen from a level, but that deserves a check. GetDataManager can also return null before the manager exists. A test should pin down that the flag selects aggregate versus total, and that the mode and index reach the delegate.